The column colour editor breaks as soon as more than one column state is edited at once. When the property grid changes a value across several selected states, only the column whose header matches the changed item's label gets updated, or the lookup fails outright because that label is the property's name and not a column header. Every selected column should take on its edited colour. ColorChanged should go true whenever any column actually changes, so that callers can reliably persist or refresh the grid.

Right now the handler uses e.ChangedItem.Label as a key into dictColumns and casts e.ChangedItem.Value to Color. That only works if the label is a column header text. The grid is fed an array of cloned column states through SelectedObjects, and with several objects selected the changed item is the shared property, so its label is probably the property's display name. That is not a header. The lookup then throws or hits the wrong column, and the other selected states never reach their columns.

My fix is to keep the cloned states in a field, columnStates, and pass that same array as SelectedObjects. The grid then edits exactly the instances I hold. In the handler I walk every state, look up its column by state.DisplayName, set ColorChanged when the column's DefaultCellStyle.BackColor differs from state.Color, and copy the colour over. I chose this over digging the per-object values out of the event args because the states already carry both the key and the value. Syncing every state also costs nothing here.

A few edge cases. DisplayName has to equal a visible column's HeaderText or the indexer throws, so I update the summary to say that. ToDictionary already throws on duplicate visible headers. ColorChanged is still set only on a real difference and is never reset. The columns are still changed only through the handler, as the existing comment about copies says. A test should select several states, change their colour through the grid, and check that every matching column's BackColor updates. It should also check that ColorChanged becomes true only when a colour really differs.